In the test scene builder, shots from the player's gun and from the placed turret come out in the wrong direction. The player's bullets leave from points fixed to either side of the gun, not from the body through the muzzle. The turret fires to the right even though its art faces left. Both weapons should fire toward where they aim, so the match tests can rely on hits.

Right now the player gun gets `posStart` at -0.5 on x and `diemsinh_dan` at 0.5 on x, both children of `gunObj`. That makes the shot direction a fixed left-to-right axis in the gun's local frame. But the aim moves the muzzle around the player, so the direction should run from the body's centre out through the muzzle. I'll parent `posStart` to `player.transform` at (0, 1), roughly the body centre, and put `diemsinh_dan` at the gun's own origin. `posEnd` stays at (1, 0). I should still check that `Scrpit_gun` builds its velocity from posStart toward diemsinh_dan. If it instead reads posEnd, this won't help.

For the turret, `pointShot` and `effdaudan` currently sit at +1 on x under `ObjRotation`. Since `Gun_lienthanh` probably mirrors the rotation node to face a target on the right, a +1 point ends up behind the turret after the flip. Moving both to -1 matches the left-facing art. A test should place enemies on one side of the player and check that HP drops under the machine-gun power-up. It should also check that turret bullets travel toward the target.